A person who has no global permission record is currently let into every menu, as if they were an administrator. New or unconfigured users should see nothing until someone grants them access. The users/permissions page should stop describing them as having full access, and its menu pickers should show "Nincs" for them.

Right now MenuAccessResolver returns MenuAccess.FullAccessForServer whenever FindGlobalPermissionGrantAsync finds no row. To work around that, the users/permissions page does two things. It shows a status message saying the person can access everything. In OnLevelChangedAsync, before saving a MenuPermission, it quietly creates a non-admin GlobalPermissionGrant so the level actually counts. Both exist only because a missing grant row means full access. I'll change the resolver so that only a grant with IsAdmin true returns FullAccess. A missing grant and a non-admin grant then both go through the per-menu table, so a person with no menu rows ends up with no access. Keeping the server path, where personId is null, as full access stays unchanged. I'm not seeding a grant row for every person, because that would leave the behaviour depending on seed data.

Once that is in place, the page no longer needs to create the grant, and its status message only needs to cover the admin case, using grant?.IsAdmin. The doc comment on FullAccessForServer should no longer mention callers with no grant. For tests, the resolver should return CanView false for a person who has no grant row. The UI test should show "Nincs" on the pickers instead of the full-access message.